The import code uses several names that do not say what they hold, which makes it harder to read and maintain. In the new-id helpers, a variable called `postfix` holds a complete XPath query, not a suffix. In the receipt and disposal row parsers, `descriptionItems` holds the "Движение имущества" (property movement) cell. On the import form, the movement lookup is called "movies" instead of "moves". I want these names to match their contents, so the code reads correctly. Import results, id numbering, validation messages and the grid's movement drop-down must not change.

Two helpers hand out placeholder ids. One covers estate objects and the other covers their cost-on-date records. If the counter for the type in `_ids` or `_costids` is already nonzero, each helper increments it and returns "newid" plus the number. Otherwise it picks an absolute XPath by `ObjectType`, such as "/meta/Buildings/Building/OID[contains(text(), 'newid')]", and runs it against `_outDoc` with `SelectNodes`. It strips "newid" from each match, parses the rest with `int.Parse`, and tracks the largest value in `existingMax`. The string lives in a local called `postfix`, but nothing is ever appended to it or prefixed before it. It is the whole query. A reader who sees `postfix` expects it to be joined to a base path somewhere and will go looking for that.

The fix I want is a plain rename to `xpath` in both methods, including the `SelectNodes` call. The repeated strings suggest a further cleanup: build each path from a collection name, an element name and a shared "/OID[contains(...)]" tail. I am not doing that here. It changes how the queries are built, and a typo in one type's plural would then fail silently instead of being visible in a literal. Keeping the literals as they are means the queries stay character-for-character identical, and only the identifier changes.

The same goes for the receipt and disposal `ParseRow` overrides. Both read cell 30 into `descriptionItems`. They throw a `FormatException` with the "Поле \"Движение имущества\" обязательно для заполнения." message when it is empty, and otherwise pass it to `GetMoveString` along with `info.RowNum`. The value is the movement, not a description, so the local becomes `move`. The cell index, the check, the message and the later reads of cells 31–33 all stay as they are.

The form rename needs more care. Renaming `moviesBindingSource` to `movesBindingSource` touches the field, the designer initialisation, `BeginInit`/`EndInit`, the `colMove.DataSource` assignment and the runtime `DataSource = codesDS` line. All of these must move together or the form will not compile. The `DataMember` is a string, "Movies", and becomes "Moves". That lookup is resolved at runtime against `codesDS`. The compiler will not catch a mismatch, and the binding will break when the form loads. So the typed dataset's table probably has to be renamed from Movies to Moves in the same step. Any code that fills or reads that table by name or through generated accessors needs a look too, along with the designer resources for the form.

On edge cases: the id helpers behave the same as before. With existing "newid" OIDs the next id is one past the highest. With none, it starts at "newid1". Non-numeric text after "newid" still makes `int.Parse` throw. The empty default for an `ObjectType` that no case matches keeps its current behaviour. Nothing in the control flow changes, only names.

Tests should pin down that nothing moved. An output document holding building OIDs "newid3" and "newid7" should yield "newid8", then "newid9" on the next call. An empty document should yield "newid1". Cost-record ids should be counted separately from object ids for the same type. For the parsers, a receipt or disposal row with an empty cell 30 should still fail with the same message, and a filled one should still set `Move` via `GetMoveString`. For the form, the movement combo column should still list the names from the moves table and bind `MoveID` to its `ID`.